When the runtime meets a Java android/support/v7/recyclerview/BuildConfig object, it has no managed type to wrap it as. I want a dedicated managed wrapper type for it. The example should show this, and it should also show that unrelated names such as the package's R class still map to nothing.

Today the example runs up to the ItemTouchHelper callback jobs: onDraw, onDrawOver and clearView. Nothing binds the package's BuildConfig class. I expect the type registrations to resolve a Java BuildConfig only to a generic wrapper. So I am adding a sealed binding registered under "android/support/v7/recyclerview/BuildConfig" with DoNotGenerateAcw=true, because it only wraps an existing Java class. It has the (IntPtr, JniHandleOwnership) constructor, which lets GetObject build it.

In the example I add a Job 7. It creates the Java object through JavaVM.New with a "()V" constructor, wraps it with GetObject<Java.Lang.Object>, and prints the resulting type's FullName. It also prints what TypeManager.GetJavaToManagedType returns for the R class, passed through the existing Of helper. A test should pin down two things: the wrapped object is exactly the new BuildConfig type, and the lookup for R returns null. That guards against the registration mapping names too broadly.